The world hole test only checks that a walker spawned already touching the hole falls in and is counted. It says nothing about a hole pulling characters toward it. Holes are meant to draw in nearby characters that belong to their group, and that pull should be covered. The test needs a walker that starts well outside the hole. It must be drawn in until it touches the hole, then fall in and be counted when falling is enabled, and stay active and uncounted when it is not.

Today the test spawns a walker at (1, 0). That is already inside the hole's collider, so the character falls in without anything having to move it. Running 60 frames and checking the IntValue count and the character's active state proves the fall and the EndFall counting. It never exercises the effector that should drag characters in. A regression in the pull would leave this test green.

I'm reshaping the existing theory rather than adding a second one, because the fall and count assertions are still the right end state. The hole gets the CharacterGroup, Rigidbody2DGroup, Rigidbody2DGroupFromCharacterGroup and HoleEffector2D components. The walker spawns at (0, 5) and is added to the hole's CharacterGroup through CharacterGroupUtils.Add, so the effector has a body to act on. The test name changes to say the character is pulled.

Asserting only on the final position won't work. When falling is enabled the character ends up deactivated, and when it is disabled it may sit at any point inside the collider. So I step frame by frame for 120 frames and record the smallest physicsPosition magnitude while the object is active. Touching means the distance gets within the hole radius of 2 plus the walker's own 0.5. I allow 2.51 as the upper bound.

The disabled case matters. The pull must still bring the walker into contact, yet the count stays 0 and the object stays active. Doubling the frame budget gives the pull time to cover the extra distance.